The mission-select script's loading screen code is hard to follow. The field holding the in-progress scene load has an unclear name, and the progress display in OnGUI goes through a roundabout double-then-cast step before scaling the bar. I'd like this tidied up so the field's purpose is obvious from its name and the percentage calculation reads in one clear step. Behaviour must not change: the text should still show a whole-number percent (e.g. 0.476 shows as 47%), and the bar width should still use that truncated value.

Right now the class keeps the pending `Application.LoadLevelAsync` result in a field named `asyncvar`. Every unlock branch assigns it, `check` is set from whether it is non-null, the `Load` iterator yields it, and `OnGUI` reads its `progress`. The name says only that it is async, not what it is. `OnGUI` then computes a `double` as progress times 100, truncates it by assigning `(int)i` back into the same double, writes it into `Loadingtext`, and casts it to float again to divide by 100 for the bar's x scale. The result is correct, but storing an integer value in a double and casting twice hides the intent.

I'll rename the field to `loadOperation` and update each use: the five gated branches, the `GamePlay1` branch, the `check` assignment, the yield in `Load`, the null check and the `progress` read in `OnGUI`, and the comment that mentions the field. Because it is a private field with no access modifier, nothing outside this class should refer to it. Unity serialization does not apply either, since it is not public or marked serialized. I'll still search the project to make sure no other file refers to the old name.

In `OnGUI` I'll cast `progress * 100` straight to an `int percent` and use `percent/100f` for the scale. The float literal matters. Without it the division is integer division and the bar would sit at zero until progress reaches 100%. Casting to int still truncates toward zero, which matches the old `(int)i` for the non-negative values `progress` gives, so 0.476 still becomes 47 and the bar goes to 0.47. String concatenation of an int gives the same text the old double gave for whole values. The odd use of `localScale.y` for the z component stays as it is. It isn't part of this cleanup, and changing it could change how things look.

I'm also leaving the `Load()` call pattern alone. As the comment says, calling the iterator without `StartCoroutine` runs none of its body. That is a separate question. A quick check should confirm the behaviour is unchanged: at progress values like 0, 0.476 and 0.9, the text should read 0%, 47% and 90%, and the bar's x scale should be 0, 0.47 and 0.9.